Transaction counts in the location report drop records created on the last day of the selected date range. When a user picks a "to" date, transactions from that day are not counted if they were created at any time other than exactly midnight. This happens at every administrative level (province, district, commune). The report should count every transaction whose creation date falls within the chosen range, with both boundary days included in full. Users rely on these counts matching the period they selected, and today the totals come up short.

The query builder assembles a correlated subquery for each administrative level, branching on SearchParam.CAP_ID for levels 0 through 3, with a nested branch inside level 2. Each branch joins users, giao_dich and kho, and filters with gd.loai_giao_dich equal to type2, active flags set to 0, and gd.NGAY_TAO between TO_DATE(:TU_NGAY…, 'DD/MM/YYYY') and TO_DATE(:TOI_NGAY…, 'DD/MM/YYYY'). The bind variable names get type appended, probably so the same fragment can appear more than once in one statement without name clashes.

The cause is the date comparison. TO_DATE with the 'DD/MM/YYYY' mask produces midnight of the given day, while NGAY_TAO probably stores the full creation timestamp. On the upper bound, a row created at 14:30 on the "to" day is later than midnight of that day, so BETWEEN leaves it out. The lower bound already behaves correctly, because everything on the "from" day is at or after its own midnight.

I am going to wrap the column in TRUNC, so every timestamp collapses to its calendar day before the comparison. Both ends then behave inclusively by day, which matches what a user means when they pick a date. One alternative is to leave the column alone and compare gd.NGAY_TAO < TO_DATE(:TOI_NGAY…) + 1. That keeps a plain index on NGAY_TAO usable. But it changes the shape of the predicate and the bind usage in five places, and it breaks the symmetry the existing BETWEEN has. Moving the end-of-day handling into the C# caller would be worse: it changes how every parameter is built, and the mask 'DD/MM/YYYY' could no longer carry a time part. If NGAY_TAO turns out to be heavily indexed and these reports are slow, I can revisit the half-open form. For now, correctness and a minimal, uniform edit matter more.

The same predicate appears in every branch: the level 0 province grouping, level 1, both sub-branches of level 2 (grouped by xa/huyen, and the direct huyen_id filter), and level 3 by xa_id. All five need the same change, otherwise the totals at one level won't add up to those at another. Nothing else in these strings changes. The bind names, grouping and join conditions stay as they are, so the parameter-building code that supplies TU_NGAY and TOI_NGAY with the type suffix needs no edits. I should still check whether other queries in this class or elsewhere filter NGAY_TAO the same way, since those would show the same gap. But I'll keep this change to these branches.

Edge cases. If NGAY_TAO is ever null, TRUNC returns null and the row is excluded, as it was before. If the user picks the same day for "from" and "to", the range used to catch only rows stamped exactly at midnight. Now it catches the whole day, which is the most visible fix. Rows already stored with a midnight time are counted exactly as before.

A test should seed transactions for one location at 00:00, at mid-day, and at 23:59 on the "to" date, plus one just after midnight the following day. It should then check that each CAP_ID branch counts the first three and excludes the fourth. A second case should use identical from and to dates and check that a mid-day record is counted, at each level.